The measure-descriptor view model is hard to read because its local variables have meaningless names. The same names — tmp, temp, temporary, tmpVal — are reused for unrelated things across the add, modify, measure-insertion and file-import handlers. In one place tmp is an int time, in another a double distance, and in another a peak Measure. Calculator instances also get single-use locals with odd casing. I want the locals renamed to say what they hold, and the throwaway Calculator variables folded away. Behaviour must stay exactly the same, so future fixes in these handlers are less error-prone.

The handlers in this view model lean on generic local names. When a measure descriptor is added, the parsed distance is called tmp. When one is modified, the selected descriptor is held in temp. When a measure is inserted, tmp is first an int parsed from Time and tmpVal the double parsed from Value. Further down, a separate tmp names the synthetic peak Measure with LawLimitEnum.o, 10 seconds and misura.Value. In the ROA import, temp is the FileParserROA and temporary is the MeasuresROAViewModel sent with "ShowMeasuresROAView". Near the end, a list filtered by DescriptionToModify is called MDSelected_Found, which looks like a property name. Nothing is broken, but reading any branch means checking which tmp is meant.

My plan is purely to rename, with names that follow the data. The add handler's double becomes distance. The modify handler's descriptor becomes descriptor. The time and value locals become time and measuredValue. The peak measure becomes peakMeasure. The parser becomes parser, the ROA view models become measuresViewModel, and the filtered list becomes sameDescription. Names are scoped to their blocks, so reusing distance in both branches of the add handler, or measuresViewModel in three sibling branches, causes no clash.

The Calculator locals — Cal, CalculatorAnalyzerLevel and CalculatorAnalyzerPeak — each exist only to read one member once. I'll call TransformTimeToSeconds and MeasureAnalyzed directly on new Calculator(...) expressions instead. I'm keeping the two-step form for peakMeasure, building the Measure and then replacing it with the analyzed one, rather than inlining the whole object initializer into the constructor call. Keeping the first step readable matters more than saving a line.

I also considered extracting the three nearly identical MeasuresROAViewModel blocks into a helper that takes max-or-mean values, and deduplicating the two peak-measure insertions. That would change structure, not just naming, and would mix a behavioural-risk refactor into what should be a trivially reviewable rename. I'll leave it for later.

Edge cases to watch are shadowing and evaluation order. The lambdas passed to MDList.Any capture the local distance exactly as they captured tmp, so equality against -1 or the parsed value is unchanged. Each Calculator is still constructed at the same point as before. The negative checks (< 0) and their messages stay identical, as do the 28800-second check for law limits a and b and the Graph.Parent strings. Nothing outside these methods refers to these locals, so no other code should need to change. I'll just confirm the file compiles and no remaining reference still uses an old name.

For tests, the useful thing to pin down is unchanged behaviour. Adding a descriptor with an empty distance stores -1, and adding a duplicate is rejected. Inserting a measure with law limit a or b and a time not equal to 8 hours still shows the error. Inserting a qualifying measure still adds one peak measure with LawLimitEnum.o when none exists, and does not add a second. The ROA import still sends max or mean values depending on the dialog answer.